The request code has names that mislead readers. The helper that writes the request body is named as if it inserted a SOAP envelope and carries a stray "1" suffix, yet it writes a small XML credentials document sent as application/xml. Five public operations misspell their version parameter as "VersionLogicel", so it does not match the version value used to build the User-Agent. A comment even explains that these arguments are ignored. I want the names and comments to say what the code does, and every call to still send the same "Client-DSN (<version>)" User-Agent.

Authentication today builds a short XML document of credentials. Services 25 and 97 use SIRET, name, first name, password and service code, and the other services use identifier and password. It hands that string to a private helper called InsertSoapEnvelopeIntoWebRequest1, which writes it into the request body in Encoding.Default. The content type is "application/xml" and there is no SOAP envelope anywhere. So the name misdescribes the helper, and the "1" suffix suggests a sibling that does not exist. I'll rename it to InsertXmlIntoWebRequest and update its one call site inside the authentication method. It is private, so nothing outside the class can depend on the old name.

The bigger confusion is the version parameter. ListeDepot, ListeDepotIdentifiant, ListeDepotSiren, Telechargement and ConsultationFPOC each take a parameter spelled VersionLogicel and only forward it to Authentification. The User-Agent line reads VersionLogiciel, and the comment beside it admits that the other methods read the static field rather than their own argument. That is a trap. A caller could pass a different version and expect it to be used, and a reader has to notice a single missing letter to see why it isn't. I'll spell the parameter VersionLogiciel in all five signatures and in the calls to Authentification. Then I'll cut the comment down to what stays true: every request uses "Client-DSN (<version>)" built from the version parameter.

I considered the alternative the current code points toward, which is dropping the parameter entirely and relying on the static field. That changes five public signatures and every caller, and it hides the dependency even further. Keeping the parameter and fixing its spelling is the smaller step, and it makes the argument mean what it says.

The edge I need to check is shadowing. Once a method has a parameter named VersionLogiciel, any reference to that name inside its body binds to the parameter, not the static field. If these methods also set a User-Agent on their own GET requests from VersionLogiciel, that value now comes from the argument. I still need to look at the callers, probably the dispatch in Main. If they pass the same parsed version that is stored in the static field, the header is unchanged. If any caller passes something else, the header changes, and I should learn that before going further. I also need to look at whether any caller uses named arguments with VersionLogicel:. Such calls would stop compiling. Positional calls are unaffected, though other assemblies calling these public methods by name would need the same check.

There is one more small rename in the submission result handling. The XmlDocument produced by JsonConvert.DeserializeXmlNode is named obj, which says nothing, so I'll call it doc. Its save path stays CheminRetour + "\" + NomFichier + ".xml", and the existing comment about Save replacing an existing file still holds.

A test should pin down behaviour rather than names. For each of the five operations, plus the authentication call, the outgoing User-Agent should be exactly "Client-DSN (" plus the version value plus ")", with the value coming from the same parameter Main parsed. The authentication body should still be the same escaped XML for services 25 and 97 and for the rest, with content type application/xml. The returned document should still land at the same path.